Call sites that only need a duration as text currently have to go through the full, label-oriented `FormatTime` and spell out every argument. The same is true of the manager-level and PvP-mulct label helpers, even when the usual size, style and offset are fine. I want a short way to get a localized duration string, either trimmed to its two largest units or shown fully. I also want both label helpers callable with sensible defaults.

Today `SetManagerLevelText` and `SetPvPMulctText` require `fontSize`, `italic` and `dx` at every call, even though most callers probably pass the same values. I'll give those parameters defaults of 50, false and 0, which leaves existing calls compiling unchanged. For durations, the general `FormatTime` takes a label, a font alias, a show-zero flag, a couple more arguments and a unit cap. Callers that just want a string have to pass null and remember the argument order.

I'll add a string-returning overload with three optional settings. `checkTimeParts` is inverted into the `showZero` argument. The cap is 2 when `trancate` is set, otherwise `timeMax.Length + 1`, which is larger than the number of units and so is effectively no limit. `pFontAlias` defaults to "time". The overload passes null for the label, so it relies on the full method building and returning the text without a label; I need to confirm that path works.

The `trancate` spelling is unclear, but it is what callers will see if they use named arguments. The new overload must not make existing calls ambiguous. `PlayerListContent` should pass `maxUnitsCount: 2` by name instead of `paddingLeft`. Tests should pin down that a multi-unit value is trimmed to two units only when truncating. They should also check that zero units are dropped by default, and what zero seconds produces, which is probably an empty string.